When two clients post accounting entries at the same moment, their batches interleave on the single shared database connection. A batch that fails can then roll back or corrupt another client's work, and account totals drift. Concurrent posting should behave as if the batches ran one after another: each batch commits or rolls back entirely on its own.

The SQL class keeps one connection that every client shares, together with a transaction field, dbtransSql, that the batch method begins, commits or rolls back. Nothing stops a second caller from entering that method while the first is still running. The two batches then share the connection and overwrite each other's transaction state, so one client's failure can undo or break the other's posting. The fix I'm choosing is a static lock object held around the whole body of the commit path, so that both the Access and the SqlClient branches run one batch at a time. I could give each client its own connection, but the class is built on one shared connection and transaction field, so serializing is the smaller change. The lock has to be static because it guards shared state, not one instance.

The test starts two threads, each posting 100 entries of value 1. Every even-numbered entry ends with a statement against a table that does not exist, so it must throw and roll back. The test should pin down exactly 100 failures, exactly 100 accentryrec rows, and a debt of 100 on account code 12. Any interleaving that leaks or loses rows would break those counts.